In `SortInventory`, the sorted list of all inventory items is held in a variable named `item`, singular. Code like `item[i]` and `item.Count` reads as if it handles one item. The name should be plural so the method is easy to read, with no change in behaviour.

`SortInventory` takes every item from `GetAllItems` and orders them by item type, then name (ordinal), then quality descending, then variant, then stack descending. If the count exceeds width times height, it bails out. Otherwise it assigns grid positions row by row from the index and calls `inventory.Changed(false, false)`. The only problem is the local name `item`: it holds a `List<ItemDrop.ItemData>`, yet reads as a single element, which makes `item[i].m_gridPos` look odd next to the lambda parameter `i`.

I'm renaming the local to `items` and updating its three uses: the count guard, the loop bound and the indexed assignment. The sort keys, the capacity check and the position math stay as they are. Since the variable is local, nothing else in the project should need to change. Existing behaviour tests for sorting should pass unchanged. This is a rename, so no new test is needed beyond confirming it still compiles.